The explosive-limit play test fails as soon as anything besides the ball sits under ExplosiveHolder, because it checks the holder's raw child count. It should check only whether an explosive ball is present, so that other children in the holder no longer break it.

Right now the test runs the script (look at ExplosiveBall(Clone), press RightShift twice, wait). It then asserts that ExplosiveHolder's childCount is 0 before the respawn, 1 after another 0.2 seconds, and 0 again once the limit text reads "0". These assertions really count every child transform. Once the holder holds anything besides the ball, the counts stop matching the rules even when respawning works. The question the test means to ask is whether a ball is in the holder. So I'll ask GetComponentInChildren<BallBehaviour>() and assert Null or NotNull. I won't just shift the expected numbers, because that ties the test to whatever else ends up in the holder.

One edge case: GetComponentInChildren also searches the holder itself, but the holder probably carries no BallBehaviour, so this should be fine. The limit-text assertions stay as they are. Alongside this, the collision helper in Host should throw an ArgumentException naming the object that lacks a Collider, so a bad script fails with a clear message.